The career test that restarts the game and reopens the career page compares the page's lines exactly. It now breaks because the current race's pulsing glow gives a different alpha at each capture. The test should still check that the page is the same after a restart, apart from that alpha.

The test collects the lines of the screen dump that contain PAGE, restarts with TestGame.Start(_dir), reopens the page, and asserts the two sequences are equal. The screen dump now seems to report an image's alpha as a trailing " alpha N" on its line. The related dirt test reads the same format. The current race's glow pulses, so its alpha depends on when the capture happens, and the exact comparison fails even when nothing else differs.

I'll keep the comparison but normalise both sides the same way: filter to PAGE lines, then use Regex.Replace to strip a trailing " alpha [\d.]+" from each line. That ignores every trailing alpha value on the PAGE lines, not only the animated one, and still checks that the glow line itself is present on both screens. The alternatives look worse: waiting for a matching phase of the pulse is flaky, and dropping the glow line loses coverage. I'll write it as a small Func so both screens go through the same code. The file probably needs System.Text.RegularExpressions imported, and that needs a check.